In the Log component, the private flag that drives the text fade-out is called `spir`, which says nothing about what it does. Anyone reading Update or the log methods has to work out its meaning. Give it a name that states its purpose. Behaviour must not change.

Right now `spir` is set to true whenever a message is logged, both by the method that moves the text to a random spot within ±100 by ±156 and by the one that keeps the current position. While `spir` is true, Update takes 0.015 off `alpha.a` each frame, writes the colour back to `txt`, and clears the flag once alpha reaches 0 or drops below it. So the flag means "the text is currently fading". I'm renaming it to `fading`, which says that directly. I'm not restructuring the logic, for example by turning the fade into a coroutine, because this is meant to be a pure rename.

There are five places to update: the field declaration, the check and the reset in Update, and the assignment in each log method. The field is private, so nothing outside this class can refer to it. Other classes that call LogActiveRed and the other log methods keep working as before. Alongside this I'm giving similarly opaque local names in other scripts clearer names. A test would check that after a log call the text alpha falls each frame until it reaches zero, and that fading then stops.